The TopBarWindow mouse-wheel hook compares message codes against bare hex literals (0x020A, 0x020E), with only a trailing comment to say what they are. This should use the same named Win32 constants as the rest of the codebase. Behaviour must stay exactly the same.

In the low-level mouse hook, TopBarWindow checks `msg` against 0x020A and 0x020E to detect WM_MOUSEWHEEL and WM_MOUSEHWHEEL. Only the first check carries a comment naming them. A few lines later, `horizontal` is set by comparing against 0x020E again, this time with no comment at all. Someone reading that line has to remember that 0x020E is the horizontal wheel. The same cleanup is going on elsewhere, with literals like 0x12, 0x8000, -20 and 0x80 being replaced by NativeMethods members. So I am using `NativeMethods.WM_MOUSEWHEEL` and `NativeMethods.WM_MOUSEHWHEEL` rather than local consts in this partial class.

I still need to check that NativeMethods defines both constants, or add them with the values 0x020A and 0x020E. The type must compare cleanly with the int `msg`. Nothing else in the wheel path changes: the state guards, the `mouseData` delta extraction and the deferred dispatch to HandleIslandWheelDelta all stay as they are. This is a pure rename, so the tests that matter are that vertical and horizontal wheel events still reach HandleIslandWheelDelta with the right orientation, and that other mouse messages are ignored.